The callback names in the page/task interfaces are misleading. The delay-timer callback, the playback-finished callback and the task-activation callback read as a step handler, a "set enabled" call and a "first letter" activation. Many implementers do something else entirely. Rename them to say what event fires them, so page code is readable.

In this page, HandleStep is really the DelayScheduler callback. With value 0 it advances the task, and its false return drops the timer. SetTaskEnabled is what AudioPlayer calls on the UI thread when a prompt ends. Here it happens to re-enable the container that AdvanceTask disabled, which is how the name crept in. In other pages the same method advances steps, schedules timers or hides cards. ActivateFirstLetter fits only the letter tasks; one task implements it as an empty body. The interface docs already describe these as "delay has passed", "playback ended" and "container becomes active", so I am renaming to OnDelayElapsed, OnPlaybackEnded and Activate.

I am keeping the signatures and return semantics unchanged. A pure rename should not alter behaviour, including the one-second Schedule with value 1 after activation. Every implementer and caller has to move together, or compilation breaks. That includes the pages and tasks, the interface declarations, and probably the call sites in DelayScheduler and AudioPlayer. Comments that mention the old names, like the one in the letter-matching task, need updating too. There is no new logic to test, so a clean build plus an existing page flow covers it.